Our database selector names its members after database engines, and the names no longer match what they select. Fixed asset lookups and saves ask for `MySql`. Elsewhere, `MsSql` is passed for queries that use MySQL syntax such as `show create table` and `information_schema`, against what looks like a shared database. Anyone reading a data-access call is misled about where it goes. I want the selector to describe which database is meant, not which engine runs it. Every existing call, including the fixed asset service, must keep reaching the same database as today.

Every data access in this fixed asset service passes `DatabaseType.MySql`. That covers `DataAccess.GetData` for `DisplayFixedAssetAttribute`, `GetFixedAssetOpeningStock`, `Display_ItemGroup`, `Display_Item`, `Display_ItemMappingCode`, `GenerateAssetNo` and `GetAssetInfo`. It also covers the `SetDataInfo` queued for `DeleteEtFixedAssetOpeningStock`. These calls read and write the per-company operational data, scoped by `enterprise_id` and, except for `Display_Item`, by `company_id`. So the value really means "the company's online database", not "the MySQL engine".

The engine naming is already wrong in practice. In the schema export code, `DatabaseType.MsSql` is passed to `FABDataService.GetMisc` with `show create table`, `show create function` and `information_schema` queries. Those are MySQL statements. The enum is clearly acting as a routing key between two logical databases, and the engine labels hide that.

I am renaming the members by role: the company data target becomes `Online` and the shared one becomes `Static`. I considered adding the new names beside the old ones, or just writing comments, and rejected both. Aliases would leave two spellings for the same target, and new code would keep choosing the misleading one. A plain rename lets the compiler find every call site, so none is quietly left on the old meaning. In this file the edit is mechanical. Each `DatabaseType.MySql` becomes `DatabaseType.Online`, and the queries, parameters and the `sReplaceInQuery` strings built from `location_id` are left exactly as they are.

The main risk is a change in routing, not in syntax. The new members must carry the same underlying values, or at least resolve to the same connections, as the old ones. `Online` has to stand where `MySql` stood and `Static` where `MsSql` stood. I still need to check whether anything switches on the enum, calls `ToString()` on it, or stores it in config or in a table. A name-based lookup would break silently under a rename, while a value-based one would not. There is also one case to read carefully. In the schema export file, one `GetMisc` call sets `ext_data.db_name = "demo"` and passes `MySql` against `ab_tables`. It probably maps to `Online` like the rest, but I want to confirm that from its context rather than assume it.

The rename reaches far beyond this file. Every caller across the project has to be updated together so the build stays green. That includes the import service's mapping-code saves and `mst_excel_format` lookup, the leave application checks and detail deletes, and the schema export routines. The enum definition and whatever `DataAccess`/`FABDataService` uses to pick a connection from it also need a look. Any connection-string selection keyed on the member names has to move with them.

Tests should pin down routing, not just compilation. One test should resolve `Online` and `Static` to connection targets and assert they match what `MySql` and `MsSql` resolved to before. Another should call the fixed asset paths, such as the asset info and item display lookups and the opening stock read and delete, and check that they still return and affect the same company-scoped rows. A search that finds no remaining use of the old member names would also catch any call site left behind.